Several iterator and container helpers in Module1 write fields through raw pointers with statements that wrap each assignment in a discard, for example `_ = (*(int*)iterator = 0);`. The wrapper does nothing. It makes plain field stores look like expressions whose value someone meant to throw away, and the helpers become harder to read and review. These writes should read as ordinary assignment statements. Every helper must keep its exact behaviour: which offsets get written, in what order, what it returns, and where the null check and `_invalid_parameter_noinfo()` call fall.

Take ResetAdiIterator, ResetUnUo, ResetAdmAdn, ResetAdcAdf, ResetAdcAde and ResetAdhIterator. Each one zeroes the int at offset 0 and the int at offset 4 of the iterator, then returns the pointer. The InitXxxFromRange family (InitAdiFromRange, InitAdlFromRange, InitAdoFromRange, InitAdfFromRange, InitAdeFromRange, InitAdhFromRange, InitAdkFromRange) works in a similar way. Each zeroes offset 0, stores `(int)_Pnode` at offset 4, calls `_invalid_parameter_noinfo()` if `_Plist` is null, and then copies the first int of `_Plist` into offset 0. Two other places use the same write pattern: the vector routine that clears offsets 12, 16 and 20, and the list cleanup that deletes the pointer at offset 20 and then zeroes it.

All of these writes are `_ = (lhs = rhs);`. An assignment is already a valid expression statement in C#, so the discard and the parentheses add nothing. The compiler treats both forms as the same store. The only result is noise, and it hints that a value is being thrown away on purpose, which a reader then has to check. I want each one to be a bare assignment.

I'm not going to put a typed struct layout over these pointers, and I'm not going to route the writes through a shared helper. Either would rewrite field access everywhere, and it would raise questions about layout and packing that this cleanup doesn't need. The same goes for merging the near-identical Reset and Init functions. That would change call sites, and the pointer types differ between them. Keeping the cast-and-offset form keeps the change mechanical and easy to check line by line. Other files in the same partial class are getting a similar tidy-up. There, a default-initialised local that is returned immediately is replaced by returning `default(...)` directly. So this matches the direction the codebase is already going.

Edge cases matter most in the Init functions. The order of statements must stay exactly as it is. Offset 0 is written twice: once with zero before the null check, and again from `*(int*)_Plist` after it. The null check only calls `_invalid_parameter_noinfo()` and doesn't return. So if that handler comes back, the dereference of `_Plist` still runs, and I'm not changing that here. In the list cleanup, the delete of the slot at offset 20 has to stay before the slot is zeroed, because the comment there says the zeroing keeps a later clear from deleting it twice. The `(int)` casts on `_Pnode` stay, since the fields are 32-bit ints.

Nothing outside these function bodies should need to change. The signatures, return values and callers are untouched. I'll search the rest of Module1 and its partial files for any remaining `_ = (` assignment wrappers so the style ends up consistent. That search is only to find what is left; I'm not assuming any results in advance.

A test should pin down the observable writes. After a Reset call, both offsets 0 and 4 hold zero, and the same pointer comes back. After an Init call with a non-null list, offset 4 holds the node value, offset 0 holds the list's first int, and the iterator pointer is returned. After the vector routine, offsets 12, 16 and 20 are zero. After the list cleanup, offset 20 is zero. Running the existing suite unchanged should be enough to confirm behaviour is the same.